The first-game tutorial in night mode flips through its steps on its own, without waiting for the player to do what each picture asks. Each step should hold until the player actually moves or shoots in the shown direction, so new players learn the controls before zombies arrive.

Right now NightMode calls NextTutorialStep unconditionally in every tutorial step. The movement steps 0–2 never check anything. Steps 3 and 4 accumulate taskDone from wasShooting and getShootDirection, but then ignore it. That is why the existing test only needs 60 frames to reach tutorial4. My fix for the movement steps is to OR into taskDone when the player's MovementVector is non-zero and within 45 degrees of the target angle: right, up, or left-down. This mirrors how the shooting steps already work. Every step then advances only when taskDone and flag are both set. flag is probably a minimum-display gate, and I still need to confirm that it and the taskDone reset behave as I expect.

The test should start the level and check that tutorial1 shows. Then, for each step, it asserts tutorialStep equals the index, performs that step's keys or aim-and-press, waits, and releases everything. Releasing the inputs matters, because otherwise held keys could satisfy the next step early. At the end, tutorial4 appears with no enemies yet. I am also raising the bar in the best-score test: it now seeds a best score of 1 and expects the new best to be above 1.